The float and double validity checks across the arithmetic functions (subtraction, square root, exponent, tangent and others) each spell out the IEEE bit patterns for infinity, the sign-clearing mask and the NaN pattern as raw hex literals. The same numbers are repeated dozens of times, so a typo in one copy would go unnoticed and readers have to decode hex to see what each test means. I want these patterns defined once, under readable names for the 32-bit and 64-bit cases, and used everywhere. What each check accepts or rejects must not change.

In this file the SUB checks reinterpret the result and both inputs as integers. For float, each value is masked with 0x7FFFFFFF and compared against 0x7f800000, which catches infinity of either sign. It is then compared exactly against 0xFFc00000 for NaN. The double version does the same with 0x7FFFFFFFFFFFFFFF, 0x7FF0000000000000 and 0xFFF8000000000000, and also tests 0xFFFC000000000000 as an indefinite NaN. The square root, exponent and tangent helpers repeat the same literals. Square root also uses the NaN pattern as the value it writes for a negative input.

Nothing is numerically wrong. The problem is duplication: the meaning sits only in trailing comments, and spellings such as 0xFFc00000 and 0xFFC00000 are mixed. I'll add one small holder per width, FLOAT and DOUBLE, each with INFINITY_MASK, INFINITY and NAN, and replace the literals with them. I prefer this to helper functions like an IsInfinite check because the NaN test is an exact-pattern match in some places and a "masked value is at most infinity" test in the tangent code. A shared predicate would have to pick one behaviour and would quietly change the others. Named constants keep every expression exactly as it is. For the same reason I leave 0xFFFC000000000000 as a literal for now, since only the double checks use it.

The main edge case is typing. The float constants must be uint and the double ones ulong. 0xFFC00000 and 0xFFF8000000000000 do not fit in signed types, and a signed constant would change how the mask-and-compare and the <= tests evaluate. The square root assignments into uint and ulong locals also need these types to compile without casts. While I'm working in the exponent file I'll drop the redundant casts of IN2 to its own declared type in the Math.Pow calls. Those are no-ops.

Tests should pin behaviour at the bit level and run before and after the change. For float and double, check that +INF and -INF in the result or in either input make the check return false. Check that the exact NaN pattern does the same, and that ordinary finite values and zero return true. Square root of a negative input should still produce the same NaN bits and return false.